The editor's public method for copying question data before save is misspelled `ChangeQeustionData`. The misspelling makes it hard to find and invites more typos at call sites. It should be spelled correctly, with all callers and comments that refer to it kept in step.

Today the question item base class exposes `ChangeQeustionData(Questionlist qs)`. It copies answer and option values from the editor before the XAML-to-HTML conversion. The save path in the edit control calls it through `_questionBase`. A comment in `FormatQeustionDataToSave` also names it, to contrast that method's lack of HTML conversion. The transposed letters are only a typo. I'll rename the method to `ChangeQuestionData` and leave its signature and body as they are, so behaviour doesn't change.

The call in the edit control's save routine has to follow, and so does the comment reference. Any subclass overrides or other callers still need a search across the project, because a missed one would break the build. `FormatQeustionDataToSave` has the same typo, but I'm leaving it alone for now to keep this rename narrow. No new test is needed beyond the project compiling and saving still producing the same data.